When the provider flags select Personal rules, incoming email is still filed with PEF. Only outgoing mail respects the setting, even when filing is reached through FileIncomingEmailWithPersonalRulesAsync. Users who choose Personal rules expect incoming mail to follow them too.

Today FileEmailWithPEFAsync chooses the provider with a condition that requires !isIncomingEmail and bit 1 of _rulesProvider. Any incoming item therefore falls through to RulesProvider.PEF, whatever the flags say. The comment even notes that this applies when the call comes from FileIncomingEmailWithPersonalRulesAsync, which contradicts that method's name. The fix is to drop the direction check and base the choice only on the flag bit, so both directions switch to Personal when the bit is set. I rewrite the comment to match.

The information text keeps its own !isIncomingEmail check. Incoming mail filed with Personal rules will still show "Saving Email with PEF...", and that probably needs its own look later. Whatever code below branches on rulesProvider now gets Personal for incoming items, so I should check that the Personal path copes with incoming mail. A test should pin down four cases: incoming mail with bit 1 set picks Personal, incoming mail without it picks PEF, and outgoing mail behaves the same as before in both cases.